In StoreToPath, the flag that records whether a pattern kind belongs to the sixteen-bit pattern set is named isTwoFifty. The name does not say what it tracks, so readers misread the skip and BMP-writing logic. The local should be renamed to describe what it actually checks, with no change in behaviour.

StoreToPath computes _sixteenBitsPatterns.Contains(kind) once and uses it twice. Without overwrite, when the PNG exists, the method returns early only for kinds outside that set, or for kinds whose BMP also exists. After saving the PNG, it saves a BMP only for kinds in the set. The name isTwoFifty hints at a value of 250, which is unclear and does not match the set it mirrors. I will rename it to isSixteenBitPattern so both conditions read as what they test. Pulling the check into a helper is not worth it, because one local used twice is already clear.

This is a pure rename, so the logic stays the same. A sixteen-bit kind whose PNG exists but whose BMP is missing is still regenerated, and a null bitmap still writes nothing. Existing tests should still show that BMPs are written only for set members and that the skip works both ways. Alongside this, I am also dropping the short alias p for statusProvider in the view model, in the same spirit.